In the startup prompt editor, the Mobile Settings group (prompt 15) shows three stored lines, but its second line can't be edited: clicking it never opens the in-place editor. Users need every line of that group editable so that its stored text can be changed like any other prompt row.

The cell-click handler for the User Prompt column carries a hard-coded exclusion: when idxPrompt is 15 and idxWord is 1, it skips the editor entirely, alongside the general rule that rows whose default text is drawn in gray are read-only. That special case is the whole reason row 1 of Mobile Settings stays locked. I'm dropping the index check rather than adding another exception, because the gray-text rule already expresses "read-only" generically. If that row truly had to be locked, its default text should probably be gray. After the change, the only gate left is the gray ForeColor test.

The existing UI test already selects node "15" and checks that three items appear. I'm extending it to click cell (1, 2), assert that txtStartup_UserPrompt is visible, type "2.Link", press Return, and confirm that startup.prompt[15].data[1] now reads "2.Link". The editor lookup has to move above that block so that both the group-15 step and the group-0 step use it.